Character option values in the char table, such as "1.5", get misread when the machine's culture uses a comma as the decimal separator. For example, under German settings "1.5" comes out as 15. The data files always use dots. Parsing should give the same numbers whatever the user's locale is.

In CharDBParser, the option value columns (HEADER_OPTION_VALUE_1 through _3) and HEADER_OPTION_INCREASE_VALUE_1 go through a plain float.Parse(item). That call uses CultureInfo.CurrentCulture. Under de-DE the dot is the group separator, so "1.5" parses as 15 without any error, and "0.5" probably becomes 5. Passing CultureInfo.InvariantCulture at both call sites fixes this. I'm not changing CurrentCulture globally, because that would affect everything else in the game. I'm also not using TryParse here, because that would change behaviour on bad input, which is a separate question. Other parsers in the project probably have the same bare float.Parse and still need a look.

The test should switch CurrentCulture to de-DE, parse "id,namek,opt1,val1,val_opt1" with the row "1,Goblie,3,1.5,0.5", and restore the culture in a finally block. The expected summary string is itself formatted with the current culture, so it reads "3=1,5" and "[3, 0,5]". The test pins the parsed values as well as how they are printed.